Serializing HeroSpeakMap fails whenever a hero id has more than one speech line. The flattening step throws because the same key is added twice. Any id with several lines should serialize without error, and no line should be lost in the process.

Right now OnBeforeSerialize walks each grouped entry and calls dic.Add with the entry's Key once for every HeroSpeakData in its list. When a list has two or more items, the second Add reuses a key that is already in the dictionary, and Dictionary.Add throws. The doc comment already says as much. Dropping the extras or keeping only the last one would lose data, so I want every line to get its own unique key. The first line keeps the plain id, which leaves single-line ids unchanged in the flattened form. Later lines get a "#" plus a number, and I keep bumping that number while ContainsKey still finds the key, in case a real id already looks like "x#1".

The reverse step probably has to strip this suffix and group lines back under their base id. That still needs a look. A round-trip test should cover an id with several lines, coming back with the same order and count. It should also cover an id that collides with a suffixed key.